The main VALTAVO window cannot run as it stands. It has no entry point and no constructor, so the application objects, the link to the units and the child screens are never set up. Answers from the units never reach the screen that asked for them, and the help command does nothing. The window should start the program, create its screens and open communication. Each answer should go to the right screen on the UI thread, with the "sending" state kept correct. Help should open the text file next to the program, without opening a second copy while one is still open.

The main form today holds properties and fields: the response pointer mRsp, pApp, pComManage, the child forms and a CommonDelegate. It has a comment saying the async state must be the CommonDelegate that was started so EndInvoke can finish it, and a shutdown path that deletes the two work files whose paths sit at offsets 64 and 68 of pApp. Nothing creates any of this. There is no Main, no constructor, nothing that sends a request, and nothing that passes a unit's answer to a screen. The WkbOpen2 call passes plain integers where the declaration takes pointer types, and the shutdown code calls a helper with the unclear name nn.

The communication layer is built by Module.ConstructComManage, which takes the CPTEApp and a ResponseDelegate and starts a receive thread that calls the handler for every frame. I allocate the CPTEApp with Module.@new(72) to match its 72-byte layout, build the com manager with ReceiveResponse as the handler, create every child form, and store them in mChildren. That array must follow the order of the Child enum, so I have to check the two against each other. The existing ReceiveResponse probably stores the frame in mRsp and starts dlgtReceiveResponse asynchronously. So the constructor assigns that delegate to ReceiveResponse2.

ReceiveResponse2 must run on the UI thread. When InvokeRequired is true I call Invoke, not BeginInvoke. Invoke blocks the caller until the screen has finished with mRsp, so the frame it points at stays valid during that time. BeginInvoke would return at once and could leave a screen reading a frame that has already been replaced. Routing goes by command. Command 1 goes to the main menu, 2 to monitoring, 5 to the historical log view, 6 to the self-test download view and 7 to the pattern test. Commands 3 and 4 can come from two screens, so they go to the software-download screen when it is the active child and to the version screen otherwise. Every other command goes to the download screen's second handler.

The sending flag needs care. Status 1 means more frames follow, so the flag stays set for that status. Any other status clears it, including the error range at 0x80 and up, but only for commands below 14. Commands 14 and up belong to the download sequence, which ends its own sending. In SendRequest I set mCnctSendingFlag before calling Module.SendRequest. The answer can arrive on the receive thread before the call returns, and setting the flag afterwards could undo the clear that answer made. If the send fails I reset the flag and return false.

For help, I open VALTAVOHelp.txt from Application.StartupPath with Process.Start, so the desktop's default opener handles it. I keep the returned process and return early while it has not exited. If Process.Start returns null, the next call simply opens the file again. Apart from that, the WkbOpen2 arguments get the pointer types the declaration expects, with null where the code passed 0. The string helper becomes Module.GetString, which the log view also uses to read the .IDX path at +68.

Tests should cover these points. Each command reaches the expected screen, and commands 3 and 4 follow the active child. Status 1 keeps the flag set, while status 0 and 0x80 clear it for commands below 14. Command 14 and above never clear it. A failed send leaves the flag false. A second help request while the viewer is open starts nothing. Shutdown still deletes both work files.